The language-specific and common UX sprite loaders each build the same asset-bundle load call. The only difference is the path they get from ResourceManager. Any change to how a UX sprite bundle is loaded, or to how its master is created, has to be made twice and can drift. Unify this without changing what either public loader does or how callers use it.

Right now LoadLanguageUXSpriteCoroutine and LoadCommonUXSpriteCoroutine both call LoadAssetBundleCoroutine with the same flags (false, true, true). Both pass a lambda that hands CreateUXSprite(name, asset) to the callback. The only thing that varies is the path, which comes from GetLanguageUXSpriteAssetPath or GetCommonUXSpriteAssetPath with the subFolder. I'll add a private helper that takes the resolved path, the name and the callback and makes that one call. Each public method then resolves its path and delegates. I keep both public signatures and their doc comments, so callers see no change. I won't merge them into one public method with a language/common switch, because that would change the API that callers depend on.

The flag order and the name handed to both LoadAssetBundleCoroutine and CreateUXSprite must stay exactly as they are. The helper returns the IEnumerator unchanged, so coroutine semantics don't change. The GameManager widget-factory cleanup is the same kind of deduplication, done elsewhere. A test should check that both loaders still resolve the correct path and still deliver an SSController built from the loaded asset.